The SCI source model's comment objects aren't usable by callers written against the com.elrevia.tg.sci interface set. The enum member names they return also follow the old SCI_/SCICOMMENT_ upper-case style. SourceComment should be reachable through both interface families and should report its kind using the renamed, readable enum members.

SourceComment is a read-only comment whose text is captured at construction and never changes. Right now it implements only Elrevia.SCI's SciComment, and its Kind property returns SciCommentKind.SCICOMMENT_CODE. Consumers of the com.elrevia.tg.sci API can't treat it as a comment. The enum values are also being renamed across the model, for example METHOD to Method and SCI_PROPERTY_PUBLIC to Public, so the old member name will probably stop compiling. I'll add com.elrevia.tg.sci.SciComment to the class's base list rather than writing a wrapper. Sibling classes get the same treatment: SourceElementComment, and SourceField and SourceEvent with SciVariable. That keeps a single object identity.

For the kind, code comments map to Block, and the developer-comment sibling maps to Line. I still need to confirm that the com.elrevia.tg.sci.SciComment members either match the existing ones or get explicit implementations, and that nothing else still compares against SCICOMMENT_CODE. A test should check that a SourceComment casts to both interfaces and that its Kind is Block.